The fade timing fields in MissionUIManager have misleading names. The one called "fadeInDuration" sets the length of both the fade-in and the fade-out. The one called "fadeOutDuration" is not a duration at all: it is how long the panel stays fully visible before the fade-out starts. Anyone tuning the mission panel would expect to shorten the fade-out by lowering fadeOutDuration, but that only changes the hold time. The names should say what each value controls, and the timing must stay exactly as it is.

Today FadeIn loops while elapsed is less than fadeInDuration and lerps text alpha from 0 to 1 and image alpha from 0 to 0.3529412. FadeOutAndHide first waits WaitForSeconds(fadeOutDuration), then runs the same kind of loop, also bounded by fadeInDuration, and lerps both alphas back down. The summary comment already warns that fadeOutDuration is only the wait, which admits the name is wrong. The defaults are 1.0 for the fade length and 10.0 for the wait.

One option is to split the fade-out length into its own field so that fadeOutDuration means what it says. That would add a setting nobody asked for. It would also leave the 10-second hold with no name of its own, so the hold would need a new field anyway. Both fades use the same length on purpose, so I will rename instead: fadeInDuration becomes fadeDuration, and fadeOutDuration becomes fadeOutDelay. The values stay 1.0 and 10.0, and the loop conditions and the t calculations only switch to the new names. I'll also reword the summary comment and the two method comments so they match. The note that t can go past 1 on the last frame and that Mathf.Lerp clamps it still holds unchanged.

Both fields are private and not serialized, so no inspector data or scene values depend on the old names, and renaming cannot reset anything. I still need to search the rest of the class for other uses, for example in the part that starts fadeCoroutine. A test should check that the behaviour did not change: alpha reaches 1 and 0.3529412 after about one second, holds for ten seconds, and then falls to zero over about one second.